The workpaper item's XML read and write paths call a runtime helper with an unreadable name to get the object's metaclass reference. The same helper is used this way across the navigation tree, audit step, conversion and checklist code, and a string-compare helper has the same kind of name. Nobody reading or debugging these paths can tell what the calls do. The calls should use descriptive names. Behaviour must not change, because saved models have to keep loading.

Today the XML constructor of the workpaper item reads the "kind" child with ChildTextValue, parses it with StrToInt, narrows it to byte and casts it to TMvWorkPaperKind. ToXmlElement writes it back through AppendTextNode with IntToStr. Both calls get their class-reference argument from Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this), cast to WorkpaperClassRef. The logic is correct. The problem is that the helper's name says nothing. From how it is used, with the result cast to a class-ref or factory type, it returns the metaclass of the given object. I am going to call it GetMetaFromObject. The compare helper __n5c13c701d68c16d38d30a747 is used as "== 0 means equal" on strings, so I am naming it WStrCmp.

This is only a rename. I am leaving the parse and serialise expressions alone, including the (int)(sbyte)(byte) round trip and the "kind" tag, so that read and write stay symmetric with models already saved. The helper is defined in the System unit, so its declaration has to be renamed there and every call site updated in the same change. That covers the form item, process, conversion and customer-knowledge code at least, and probably more places, so I need a full search for both old names. I will not keep an alias under the old name, because that would keep the unclear name alive. Tests should pin down that a workpaper item's kind survives a ToXmlElement round trip, and that a build still finds no remaining references to either old name.